The standard form-control admin form, like several other admin and designer forms, still reaches the shared connection state and the text-localization helper through their old holders. Those helpers now live elsewhere, and the old access points are being retired. While any form still uses them, the project cannot drop them cleanly and may not build. Every reference in this form should use the new locations. Behaviour must stay the same: the same repositories connect with the logged-in user's session, and the same localized messages, column header and combo entries appear.

Right now frmAdm_StdFormControl uses AppConnections.ConnState in four places: the class lookup when a class id is given, the repository setup before saving, the load of an existing entry by name, and the table repository in the field loader. It also passes AppConnections.ConnState.loginInfo.userId to DeptQuery.GetDicTbs so the table list is filtered for the logged-in user. All user-facing text goes through ResourceText.LocalizeText. That covers the validation errors in CheckSingleRow (keys 24014, 24015, R86000, R86001), the permission error raised with code 24027 using R86002, the grid column header built from CStr(24017), and the two control-type combo entries R86003 and R86004.

This form does not need any new behaviour. The connection state now comes from SessionContext and localization from DpiScaler, and the sibling forms frmAdm_StdList, frmDgn_CreateWord and frmDgn_TmpWordSaveAs are being moved the same way. I'm not sure why a class with that name holds LocalizeText, but it is the helper the other forms use now, so this form should use it too. If I leave this form on the old names, the old holders can't be removed, and two parallel paths to the same session object stay in the code.

I could keep AppConnections and ResourceText as thin forwarding shims and leave this file alone. That would make the change smaller, but every other form in the set is switching its call sites directly. A shim would only delay the work, and future readers would see two names for one thing. Changing the references in place is mechanical and keeps the forms consistent, so I'll do that.

The main risk is a mismatch in what the new members accept. LocalizeText is called here with one argument (the CStr(24017) header) and with two (key plus default Chinese text). DpiScaler.LocalizeText has to accept both forms and return the same strings for the same keys. The sibling forms also use both forms, which is reassuring, but I'll still check the declarations. SessionContext.ConnState must expose loginInfo.userId, and it must be the same session that the repositories' Connect(state, "", "") expects. Otherwise GetDicTbs could return a different table list, and the cboDatatables check that raises 24027 could start failing for users who do have access. The Connect arguments, message keys, default texts and error codes stay exactly as they are.

Beyond this file, I need to search the project for any remaining AppConnections or ResourceText references. Other forms are probably still on the old names, and the old holders can only be retired once nothing references them. I should not assume the list of touched files is complete.

For testing, the form must build against the new members. Opening it with a class id should still show the class full name. Loading an existing entry by name should fill the fields as before. Saving with an empty name, with the standard-value option and no rows, with duplicate values, or in table mode with no value field selected should show the same localized messages as before. A table the user cannot access should still disable OK and raise 24027 with the table name in the text. The grid header and both combo entries should read the same, and the table list should still depend on the logged-in user's id.